The mobile project carries stale using directives that no longer resolve or are never used. In the geolocation control, the bare BindableObject name in the value-changed callback is probably ambiguous or misresolved. We want the project to compile cleanly, with the control unchanged.

GeolocationControl imports PribeVio.Ignite.ViewModels.Maps, which nothing in the control appears to use, so I can drop it, as I am doing with stale imports across the other mobile files. The static OnValueChanged callback takes a bare BindableObject. It is probably wired to a BindableProperty, so its first parameter has to be Xamarin.Forms.BindableObject or a base type of it to match the property-changed delegate. With PribeVio.Ignite also imported, the unqualified name can probably resolve to the wrong type or become ambiguous, and then the callback no longer fits the delegate.

I could add an alias or drop the PribeVio.Ignite import. But that namespace is probably still needed elsewhere in the file, and an alias adds noise for a single use. Writing out Xamarin.Forms.BindableObject at this one place is the smallest fix. The body stays as it is and still casts bindable to GeolocationControl. To check it, I want the project to build with no ambiguity errors, and setting the bound value on the control should still trigger OnValueChanged.